This card definition in Netrunner.Cards.Elevation calls the helpers Instruction_RunAnyServer and Instruction_NestedEffectCost without naming their owning class. Those helpers are used from the shared CardDefinitionUtilities class, so the card should name that class to compile and stay consistent with the other card definitions.

Right now the card sets up a play ability that runs any server. It also sets up a triggered interrupt that stops the first Corp-controlled end-the-run effect unless the Corp pays a nested cost. That cost reveals and trashes X random cards from HQ. Both helper calls are written unqualified, as if they were inherited members of the card's base class. The helpers are being used as static members of CardDefinitionUtilities instead. Another Elevation card gets the same treatment for Targets_RunnerPicksUpToOneOf and RTA_RunnerMustInstallOneOf. So the bare calls here probably no longer resolve.

I am prefixing both calls with CardDefinitionUtilities. I am not adding local wrapper methods, because direct static calls make it explicit where shared behaviour lives. The arguments stay exactly the same: the description, the IsFirstCorpControlledEtr relevance condition, PlayerSide.Corporation, and the cost. Behaviour should not change. A test should check that the run can target any server, and that the Corp's reveal-and-trash count matches the number of cards in the server root.